Error notifications in the hotkey/shortcut profile controller are mislabelled. Saving the user profile or exporting a profile shows a "developer only" notice, and a failed import shows a "user only" notice. Users should get notices that say which action failed, so the message matches what they were doing.

In this controller, each catch block logs the exception and calls _notifications.ShowException with a category that says nothing about the operation. The user ShotcutProfile path, whose log line still reads "Error exporting user", uses DeveloperOnly. Exporting a named profile also uses DeveloperOnly. Importing a hotkey file uses UserOnly. Those categories describe an audience, not an action, so the notification cannot tell the user what went wrong. The other call sites being touched move to action-based categories such as Export, Download, GeneralError and Load, and I'm matching that here. The first block handles persisting the user's own profile, so I map it to Saving and keep its log text. The per-file export maps to Export, and the hotkey import maps to Import.

I'm changing only the category and leaving the null message and the logging as they are. If DeveloperOnly and UserOnly are being retired, any remaining references elsewhere still need a check. A test should force each path to throw and assert that ShowException is called with Saving, Export and Import respectively.